When an FPGA module's algorithm node is laid out as a method call, its terminals are not rebuilt to match the current target before they are mapped and placed. As a result, a node whose target has changed can end up with stale terminals. The layout should regenerate the node's terminals for the target each time the call is laid out.

The layout routine in the method-call base class calls MakeTerminals only in its conditional branch. It then takes ParameterTerminals, builds a mapping from ValriTor to node terminals when SelectedMethodCallTargetValid holds, and finishes with PostLayoutMethodCall and the patch hook. Nothing in that flow lets a derived node recreate its terminals for the target on every layout. The algorithm integration node in the multirate diagram code needs that step. Its resolve path also has to call LayoutMethodCall with a reason, MethodCallSignatureChangeReason.None, so I'm updating that call site. I'm also making IAlgorithmIntegrationNode.Source return the node itself.

I'll add a protected virtual hook that takes the reason, with an empty body. I'll call it right after the MakeTerminals check and before ParameterTerminals is read, so the mapping sees the rebuilt set. An empty default leaves other method-call nodes unchanged. That is less intrusive than putting FPGA-specific logic in the base class. A test should lay out the algorithm node after its target changes. It should then check that the terminals match the new target and are mapped to the right parameters.